Editing an existing plan from the plans view and pressing OK appears to work, but the changes are lost because they are never persisted. The edits should be saved when the dialog is confirmed, and the user should get an error message if saving fails.

Today the handler picks a details dialog by plan type: MonitoringPlanDetailsDlg, SyncPlanDetailsDlg, or VersionControlPlanDetailsDlg. It shows the dialog, and on DialogResult.OK it only calls RefreshView. The dialog writes its edits into the plan object it was handed, but nothing saves that object, so the refresh probably reloads the stored version and the edits disappear. The dialogs probably stopped saving on their own, which leaves saving to the caller. I want to keep it that way rather than push saving back into each of the three dialogs.

On OK I will call m_context.m_schemaManager.SavePlan(ref plan). If it does not return 1, I will show ErrorCodeToString of the result in a MessageBox titled with the product name. I refresh the view either way, so the list matches what is actually stored. I still need to check that the dialogs no longer save themselves, so plans are not saved twice. A test should confirm that an edit followed by OK is persisted, that Cancel saves nothing, and that a failing save shows the message.